The start page's "Protect Exchange" entry refers to an Exchange workload value that the workload type enumeration no longer uses under that name. This breaks the build and keeps that entry from opening the Exchange workload. The entry needs to resolve to the Exchange Server workload, in line with the rest of the snap-in.

In the start-page lookup, the Reporting, Scheduling and FavoriteLinks keys return matching scope nodes straight away. ProtectExchange and ProtectFileSystem only set `workloadType`, and that value is then used further down. ProtectExchange sets `DataWorkLoadType.Exchange`. Other places in the code now check for `DataWorkLoadType.ExchangeServer` for the same workload: the properties dispatch, `IsExchangeDAG`, the cmdlet toggle, and the node-building switch that once used `MicrosoftExchangeServer`. So the old member here is stale. It either no longer compiles or no longer matches any workload the later lookup can find.

The fix is to use `ExchangeServer` in this one case. I won't add an alias or a fallback, because every other caller already uses the single name. FileSystem stays as it is. I should still check the rest of this file and the files that aren't open for leftover `Exchange`, `Sql` or `MicrosoftSqlServer` references. A test should confirm that the ProtectExchange key returns the Exchange Server workload's node when one exists, and behaves as it does today when none exists.